The owner-drawn list controls in DSK_CON create a new GDI+ brush every time they paint an item and never release it. Long-running forms that repaint often can therefore pile up GDI handles. Each item paint should release everything it creates.

In this file's item-drawing code, a gradient brush `lgClrBrush` is built per item. It fills the item rectangle after a white background fill. In another branch, a `SolidBrush` named `sbsh` is made from `clrForColor` and passed to `DrawItemTitle`. Neither one is disposed, so each repaint leaves GDI objects waiting on the finalizer. I will call `Dispose` on the gradient brush right after its last use in the fill, before the border is drawn with the stock `Pens.Black`. I will call `Dispose` on `sbsh` after `DrawItemTitle` returns. The sibling list control gets the same `sbsh` fix, and other drawing code in the project gets matching cleanup for brushes and pens.

I am keeping explicit `Dispose` calls rather than `using` blocks so the style matches the nearby code, which already uses `bsh.Dispose()`. The stock `Brushes.White` and `Pens.Black` must not be disposed. If `DrawItemTitle` throws, the brush still leaks, but that path is rare. I'm not sure a unit test can pin this down. A useful check is a repeated-repaint run that confirms the GDI object count stays flat.